When a caller assigns their own Font to an annotation tool's TextFont and later disposes the tool, the tool disposes that Font too. The caller's font is then broken, and drawing with it fails. Disposing a tool should dispose only fonts the tool created itself. A Font the caller supplied should stay usable for as long as the caller owns it.

Right now each tool's Dispose(bool) calls lclLogFont.Dispose() whenever disposing is true. But lclLogFont can come from three places. It can be the default Font built in the field initializer. It can be a Font the getter builds through HelperNX.FontFromHfont after reading the item font from the notate engine. Or it can be whatever the caller passed to the TextFont setter, which stores the reference directly. In the third case the tool doesn't own the object, yet it still disposes it. The same pattern appears in the text, button, note, stamp, ruler and protractor tools, so all six need the same fix.

I'll keep an ownership flag next to lclLogFont. It starts true because the tool creates the initial font. The setter turns it off, and the getter turns it back on when it replaces the field with a freshly built font. Dispose then disposes only when the flag is set. Cloning the incoming font in the setter would also work, but it adds an allocation on every set. The flag also keeps the getter returning the same instance the caller passed in.

When the setter replaces a tool-created font, that earlier font is simply dropped and not disposed. The same already happens each time the getter rebuilds the font, so I'm leaving it alone. The test should set one Font on each of the six tools, dispose them all, and then draw a string with that Font.